On the operators screen, each row of the operators grid has a delete icon, but clicking it does nothing, so an operator can't be removed from that screen. Clicking the icon should ask for confirmation, in the form's own message panel and in the current language, naming the operator's number and name. Confirming should delete only that operator, and only for the current company, since other companies may use the same number. The list and its total should then refresh. Cancelling or closing the panel must delete nothing. The Delete key on the grid must not remove rows either.

Today the form lists the current company's operators in DGVOperadores, with a delete icon column named Column1, but clicking the icon does nothing. PnlMsg, with lblSuperior, lblMsg, BtnSim, BtnCancelar and PBClose, is the confirmation panel the V2 forms use. FrmTaxasV2 already handles this kind of delete through DGVTaxas_CellClick and BtnSim_Click, so I'm following that flow here rather than a plain MsgBox. That keeps the look consistent, and the texts go through ClsIdioma.Traducoes like everything else on the form.

The click handler reacts only when e.RowIndex is at least 0 and the clicked column is Column1. It reads Numero and Nome from the current row, fills lblSuperior and lblMsg with the question, sets the button captions and shows the panel. The row is clicked, so it is the current row when BtnSim is pressed. That is why the delete can read CurrentRow instead of storing the number in a field.

The delete itself runs DELETE FROM UTILIZADORES filtered by both NUMERO and CODEMPRESA, taking the company from NEmpresa(). The company filter matters because operator numbers repeat across companies, and deleting by number alone would also wipe another company's operator with the same number. Both values are passed as parameters rather than concatenated into the SQL. If the delete fails, the message is shown with MsgBox. The panel still closes and the list is reloaded either way.

After deleting, I do what FrmTaxasV2 does. I reset TxtProcurarOperadores to the translated "Pesquisar" placeholder, call FilterData to bring back the whole list, and recompute Count and LblContador from the grid's rows. If nothing is left, I clear TxtCodigo, TxtDescricao and TxtPassword so the edit fields don't keep showing a deleted operator. BtnCancelar and PBClose share one handler that only hides PnlMsg. The keyboard Delete key is a separate question: the grid must not drop a row on its own. I probably need to check that the designer has user row deletion turned off, so that the delete button is the only way to delete.

The test should seed two operators for the current company, plus an operator of another company, ZZOP, with the same number 252. It should send a Delete keystroke to the grid and check that both rows are still listed. It should then click the icon on the second row and check the exact question, "Deseja Eliminar o Operador ( 252 - Operador Dois ) ?". Cancel should hide the panel and leave both rows in the table. A second click followed by BtnSim should leave only operator 251 in the table and the list, and the counter should read "Total de 1 Operadores". The other company's 252 must still exist.